The webcam code in the pet photo component is hard to follow. The coroutine that asks for camera permission and builds the front and rear textures has a meaningless name, and its two device-name variables are called `name` and `name2`, which says nothing about which camera each one holds. Several null and equality checks are written as double negations, and object destruction uses a needlessly fully qualified call. I want this code readable for whoever maintains it next, with exactly the same runtime behaviour: the same permission flow, camera selection, switching and cleanup.

Right now `Awake` starts a coroutine called `test`. It waits on the webcam permission request, and if permission is granted it walks `WebCamTexture.devices`. It keeps the last front-facing device's name in `name` and the last other device's name in `name2`. Then it builds `frontWebcamTexture` and `rearWebcamTexture` from those names and stops both. The name `test` reads as leftover scaffolding, though the coroutine does real startup work. So I'm renaming it to say what it does, `StartWebCams`, and updating the one call site in `Awake`. The locals become `frontName` and `rearName`, which lines them up with the textures they feed. An empty name still passes through unchanged when a kind of camera is missing, so that edge case behaves as before.

The conditions are the other readability problem. `ExchangeCamera` guards on `!(activeCam == null)`, picks the next camera with `!(activeCam == frontWebcamTexture) ? ... : ...`, and `ChangeTextureSize` bails out on `!(activeCam != null)`. These become `activeCam != null`, `activeCam != frontWebcamTexture ? frontWebcamTexture : rearWebcamTexture`, and `activeCam == null`. For these `UnityEngine.Object` comparisons the negated operators mean the same thing, because Unity's `==` and `!=` overloads are complements. Destroyed-object null semantics stay exactly as they were. I'm keeping the ternary rather than rewriting it as an if/else, so the current rule holds: any value other than the front texture switches to front. I'm also not touching the redundant inner `activeCam != null` check inside `ExchangeCamera`. It's harmless, and removing it is a separate cleanup from renaming and simplifying.

`UnityEngine.Object.Destroy(t)` and `Destroy(sp)` become plain `Destroy`. Inside a `MonoBehaviour` that resolves to the inherited static `Object.Destroy`. The qualification was probably there to avoid confusion with `System.Object`, since the file uses `System` for `DateTime`, but an unqualified call inside the class can't hit that ambiguity. I should still check that nothing in the class declares its own `Destroy` member that would capture the call.

Nothing outside this file should need changes. The coroutine is private, and its only caller is `Awake`. Still, a quick search for `test` referenced by string, such as `StartCoroutine("test")` or `StopCoroutine("test")`, is worth doing before renaming. A test or manual check should confirm four things. Denying permission still leaves `activeCam` null, so play, pause and switching do nothing. `ExchangeCamera` still alternates front and rear when both exist. `ChangeTextureSize` still returns early with no active camera. Retake still destroys the texture and sprite, and close still destroys the texture.